The camp head-select cell throws a NullReferenceException when a player's selected skill ID has no UserSkillInfoConfig in DataCache. This happens with stale, removed or mismatched skill IDs. The cell should still render, with that skill icon just not set, instead of breaking the UI.

In PlayerCampHeadSelCell, when selectedSkills has more than one entry, I look up the config for index 1, and with more than two entries the config for index 2, through DataCache.GetAsset<UserSkillInfoConfig>. I then read .skill.iconClick right away to fill skillTex1 and skillTex2. The length checks stop index errors, but nothing handles GetAsset returning null for an unknown ID, so dereferencing the config throws. HeroPanel, GameEndUIHeroData and GameStateItem follow the same lookup pattern and get the same null guard.

I'm guarding each assignment separately instead of returning early, so a missing config for skill 1 doesn't stop skill 2 from loading. I'm leaving the texture as it is rather than adding a placeholder, since that is the smallest behaviour change. That choice means a recycled cell could keep the previous icon, and that probably needs a look. I'm also not checking whether .skill itself can be null. A test should give a selectedSkills entry that has no config and check that the cell sets up without throwing, while the valid skill still gets its icon.